Event identifiers are spread across several separate enums: ECommandEvent, ENUM_EVENT, QEventId, QTimerEvent and others. So the same event center is fed keys from many sources, and it is hard to tell which IDs exist, whether two collide, or where to add a new one. The team guardian panel still registers its four handlers through ECommandEvent. It should use the single consolidated event type the rest of the codebase is moving to, so registration and sending agree on one key space.

Right now the guardian panel's RegisterEvent and UnregisterEvent hook four handlers into QEventCenter using ECommandEvent members: UpdategTeamGuardianState, UpdateGuardianInfo, RequestOperateTeamGuardian and UpdateTeamInfo. Other parts of the project are being moved onto one QEventType. Team code that used ENUM_EVENT and map-scene code that used QEventId and QTimerEvent now pass QEventType values, so this panel has to follow. If it kept ECommandEvent while senders switch to QEventType, the handlers would probably stop firing, because the keys would no longer match.

Most of the swap keeps the same member name under the new type. The exception is UpdateGuardianInfo, which maps to EVENT_GUARDIAN_UPDATE_INFO. The other three names stay as they are, including the oddly spelled UpdategTeamGuardianState. I won't fix that spelling here, because every sender would need to change with it. This file passes the enum value directly to RegisterEvent, with no (int) cast, while the team file casts. I'll keep this file's existing style, but I still need to check that QEventCenter has an overload that accepts QEventType. If it doesn't, the call needs a cast to match the other sites.

The key edge case is symmetry. Register and Unregister must use exactly the same QEventType member for each handler, or the handlers leak after the panel closes. Beyond that, every place that sends these four events, especially the guardian info update, has to move to QEventType as well. I also need to check that UpdateTeamInfo in QEventType is really the event this panel should hear, and not confused with TEAM_INFO_RECEIVED, which the team panel uses. A test should open the panel, fire each of the four events through QEventCenter, confirm each handler runs, then close the panel and confirm none of them runs.